The CKEditor host code has misleading and opaque local names. In the content-setting path, the saved read-only flag is called `canEdit`, which states the opposite of what it holds. There is also a redundant alias for the completion source, and a body element is named `elCK`. Nearby code uses auto-generated-looking names and misspells `IsEditorInstaceReady`. The names should say what they hold, so readers don't misjudge the read-only save-and-restore, with no change in behaviour.

In the content-setting method, the code creates a `TaskCompletionSource<bool>`. It copies it into a local, `setEditorContentCompletionSource`, and only then assigns it to `_setEditorContentCompletionSource`. The extra local adds nothing, because the comment already says the callback completes the source captured here. Next, the code reads `IsReadOnly` into `canEdit`, sets `IsReadOnly = false`, and in the finally restores `IsReadOnly = canEdit`. The logic is right, but the name inverts the meaning: a reader could think the restore flips the state. Renaming it `wasReadOnly` makes the save/restore obvious. In the reload routine, `elCK` is really the document body cast to `IHTMLElement2`, which supplies the scroll offsets, so `body` is the honest name.

I am deliberately not restructuring anything. No helper for save/restore and no change to when scroll offsets are captured or when the bookmark is read; the ordering comments stay valid as they are. Because this is purely renaming, the risk is a missed reference. The elsewhere-renamed `IsEditorInstanceReady` needs every caller updated or the build breaks, and that is worth a search across the project. The `hTMLTxtRange`/`value` renames are local. Existing tests should pass unchanged. If there is one for content setting, it should confirm that the read-only state after the call equals the state before it.